The sequence table's Excel export reports its outcome through generic file-export message codes. These are the general "export successful" and "file export problem" messages, not codes specific to Excel. Other parts of the sequence code are also moving to renamed message codes and enum members. The exporter should report success and failure through the Excel-specific export message codes, so that users see messages that match an Excel export. It should also drop a using directive it no longer needs.

Right now the Excel exporter sets MessageCode to MessageCodes.FileExportProblem in four places: when an exception escapes the first method, when sequenceRows is null, when SequenceImportExport.ExportToExcel returns false, and in the catch around SequenceImportExport.ExportToExcel. When the export call returns true it sets MessageCodes.ExportSuccessful instead. Those are general file-export codes. The neighbouring code is being moved onto a renamed vocabulary, for example InvalidTime instead of WrongTimeValue, new SequenceState names, and Set_to_Value instead of ActionType.Write in the importer. So the exporter should use MessageCodes.ExportExcelSucceed and MessageCodes.ExportExcelFailed. I keep the control flow exactly as it is. A null row source still reports failure and returns early. The ternary on ExportToExcel's result still chooses success or failure. Both catch blocks still swallow the exception and report failure. Only the codes change, which keeps the change small and behaviour-preserving. I also drop the Common.Extensions using, which I believe nothing here uses any more. The build will confirm that.

I still need to check that ExportExcelSucceed and ExportExcelFailed exist in MessageCodes and have suitable texts. I also need to find whatever reads MessageCode after export, probably the command target that shows the info message. Any switch or comparison there on FileExportProblem or ExportSuccessful would quietly stop matching. A test should cover three cases: null sequenceRows gives ExportExcelFailed, a true result from ExportToExcel gives ExportExcelSucceed, and a thrown exception gives ExportExcelFailed.